When the embedded installer metadata is missing, the installer crashes with a null reference during startup and product detection. It should still start, log, and show its pages. Without metadata, the product must count as not installed, and no upgrade or same-version state should be reported.

In Product.Detect, each uninstall entry is matched by comparing its DisplayName with metadata.ProductName, and the offered version is read from metadata.Version. Both dereference metadata directly. InstallerMetadataConfig.Load can probably return null, and if it does, detection throws before the window appears. Guarding metadata with ?. alone is not enough. string.Equals(null, null) is true, so with no product name, any uninstall entry without a DisplayName would be reported as our product. I am binding DisplayName with an "is string" pattern so that a nameless entry can never match. With a null Version, TryParse of "" fails, bothParsed is false, and SameMajMinRevVersion and UpgradeAvailable both stay false.

The same guard is needed wherever the metadata is read. That includes the temp directory and log path built from LogName, the version log line, the HTML export, and the page header that shows ProductIds and Version. A test should create an empty uninstall subkey, call Detect(null), and assert that IsInstalled and SameMajMinRevVersion are both false.